The static helper class in Vallavan.Workspace that holds functions on the language model's modules is named `Typex_Module`. The name is awkward and tells readers nothing. Every caller in the view models, services and tests has to spell it out. I want it renamed to something that clearly reads as workspace-module helpers. Behaviour must stay exactly the same, and every call site must keep compiling.

In `WorkspaceModuleAgentViewModel`, the helper class backs several reads. `TryGetVersionConstraint` is used when building the dependency's version constraint view model. `GetPropagateDependencies` backs `PropagateDependencies`, `GetShowMyCode` backs `ShowMyCode`, and `HasSourceCode` feeds `IsSymbolSource`. That last one is true only when the module has no source code and `IsPackageSource` holds. All of these call the class by its odd `Typex_Module` name, and so do the other view models, graph code, resolvers and tests. I am renaming the class itself to `WorkspaceModuleExtensions` and leaving its members and signatures unchanged. That makes the work a pure rename, and each caller only changes the class qualifier.

I considered adding a forwarding alias or an obsolete shim under the old name so callers could move over gradually. I'm not doing that: the class is static and referenced only inside the solution, so changing every reference at once is cleaner. There is already a separate `ModuleExtensions` class that forwards `IsShowMyCodeVisible`, and the new name must not clash with it.

The other callers still need updating. These include `Matches`, `Empty`, `isPropagator`, `DependencyVersionConstraint`, `IsShowMyCodeInEffect`, and a member whose name is unclear (`__na8ac75c86a00300a236233d9`). I still need to search for any remaining `Typex_Module` references, including in tests. A clean build is the main check. The existing `WorkspacePagesTests` matching assertions should keep passing unchanged.